The sketch-saving code in the intent service is hard to read. The folder that holds saved sketches under the app's external files directory has a variable name that suggests a different feature. The buffer of image bytes and one of the content streams have vague or stray names. One type is spelled out with an odd fully qualified prefix, and a comment has a typo. I want names and comments that match what the code does, so the save-and-return flow is easy to follow. Saving, sharing and returning the sketch must work exactly as it does now.

The method rewinds the memory stream holding the drawn image and copies it into `byteArrayBytes`. It builds a `ContentValues` with the display name "croquis", a PNG MIME type and the relative path "Pictures/croquis". It then writes a timestamped file under a subfolder named "croquis" in the external files directory, inserts an entry into MediaStore, and writes the bytes to the output stream. After that it sets the activity result to Ok and finishes. The logic is fine, but the names make it look like a different feature. The subfolder is held in `progressDir`, although it is clearly the croquis folder. The byte buffer is called `byteArrayBytes`, which only repeats its type. The stream opened on the internal file URI is called `inputStreamGit`, a name whose meaning is unclear.

I plan a pure rename with no changes to behaviour. `progressDir` becomes `croquisDir`, `byteArrayBytes` becomes `imagenBytes` to match the Spanish comments already in the file, and `inputStreamGit` becomes `inputStream`. I will shorten `global::Android.Content.ContentValues` to `ContentValues`. That only compiles if `Android.Content` is imported in this file and no other visible type is also called `ContentValues`, so I need to check the usings before I rely on it. I will leave the `global::Android.App.Result.Ok` prefix alone, because nothing here needs it changed. I will also fix the "activit" typo in the comment beside `Finish()`.

I am not restructuring the code, for example by extracting the write-flush-close sequence that appears in both branches. Mixing refactoring into a rename makes review harder, and it could change disposal behaviour in the error path. Every use of each renamed variable sits inside this method, so the rename touches no other files. I still need to replace every occurrence, including in both output-stream branches, or the build breaks. The renamed input stream is opened but not read in this block. I will keep its declaration exactly as it is, so when and whether it is disposed stays the same.

There is no new behaviour to test, so verification means confirming nothing changed. The project must build. On a device, saving a sketch should still create a timestamped file in the croquis subfolder and an image entry under Pictures/croquis, then return Ok to the caller and close the activity.